The fan-mode view in ucNotebook.Views is hard to read because nearly every conditional first stores its condition in a throwaway boolean (flag, flag2 … flag10, aiNexus) and then tests that boolean. This happens in the chart-point conversion, the progress-bar start/stop and animation, the hotkey mode cycling, FanModeGate, DisabledAllResource and the selection-changed handlers. Reviewers have to trace each flag back to its definition to understand a branch. I want these branches to read directly as the conditions they test, with behaviour left exactly as it is now, so the file is easier to maintain and review.

Right now almost every branch in this view follows the same two-step shape. A local boolean is assigned from a comparison, such as flag = num4 > 229.0, flag2 = this._timer != null, or flag7 = this.currentMode == FanMode.Eco || ..., and the very next statement is an if on that boolean. None of these locals is read again after its if. So the names carry no meaning, and the numbering (flag5 inside a lambda, flag5 again in the outer else) only makes it harder to tell which test belongs to which branch.

The need is readability, not a bug fix. In the hotkey cycling, the chain of nested else blocks switches Dynamic to Game, Game to Eco, Eco to Normal, Normal to Turbo, Turbo to Fixed and Fixed to Dynamic, and each step is hidden behind a flagN that has to be looked up. Putting the comparison straight into each if makes that order visible at a glance. The same goes for the clamps to 229.0 in the chart code and the null checks in DisabledAllResource.

I am choosing the smallest change that gets this: inline each condition into its if and drop the local. The nested structure could also become else-if chains or a switch on currentMode. FanModeGate's else branch tests pre_acitve again, which is always true there, so it could be collapsed too. I am leaving all of that alone on purpose. Keeping the block nesting and every redundant test exactly as they are means the control flow stays the same, and the change can be checked one branch at a time without reasoning about reordering.

There is one local I must not touch. In the hotkey handler a variable named flag is set to true and then break-ed out of the thread loop, and it is read later. It is not a single-use temporary, so it stays. Only flag2 and flag3 inside that loop go. I also have to be careful about evaluation order. Every inlined condition was evaluated right before its if with no statement in between, so moving it into the if evaluates it at the same point. The compound conditions keep their short-circuit forms, such as !ComHeader.ComData.NbCapabilities.AiNexus && this.power == 1 and the long || over FanMode values. The conditions inside the Dispatcher.Invoke lambdas are still evaluated inside the delegate, not captured earlier, because they were already local to it. Replacing aiNexus with a direct read of ComHeader.ComData.NbCapabilities.AiNexus reads the property once either way.

Nothing outside these methods should need to change, since only method-local variables disappear. It is still worth a quick build to confirm that none of the removed names clash or were referenced elsewhere in the same scope, for example flag5 appearing both in the outer else and inside the earlier lambda.

Since behaviour must be unchanged, tests should pin it down. They should cover the full hotkey cycle for power 0, and for power 1 without AiNexus, checking both the next mode and the OSD value sent. The AiNexus power-1 toggle between Normal and Eco is another case. FanModeGate should be checked across its thresholds: below PowerGate[num], at it, and zero, with pre_acitve both true and false. The chart values should clamp at 229.0. Finally, EcoActiveBox should only call SetEcoDcExtendBattery(true) when index 1 is selected while in Eco mode on power 1.